The combo-box validation in the undo and undo-settlement screens wraps SelectedIndex, which is already an int, in Convert.ToInt32 before comparing it with -1. This does nothing and makes readers wonder whether the value can be something other than an integer. Please remove the redundant conversions so the checks read plainly. The behaviour must stay the same: unmatched text is rejected and cleared, and an empty box is accepted.

Each validation block in this file first checks that the combo box text is not empty. It then tests Convert.ToInt32(x.SelectedIndex) == -1, shows a "Wrong Input" message and clears the text. The combo boxes are cboposundo, cbobillnoundo, cboundosettlementpos and cboundosettleBill. SelectedIndex is typed int, so Convert.ToInt32 just returns the same value. Comparing SelectedIndex directly against -1 gives the same result in every case, including -1 for unmatched text and 0 or higher for a list item. The empty-text guard stays in front of each check, so an empty box is still accepted. The message text and the clearing stay as they are.

The same pattern appears in other forms: the settlement and cancel combo boxes, and a cancel-bill-number check that uses System.Convert. Those should get the same cleanup so the codebase stays consistent. I am tidying a few related spots at the same time. One is the (object) casts on ArrayList.Add string arguments. The other is the Convert.ToString wrapping before ?? "" on printer-lookup parameters. Those last two are probably redundant as well if findkitcode and Get_MachineName return strings, but their return types still need a look. None of this changes behaviour, so the existing checks should still pass. If a test is added, it should confirm that typed text matching no item gives the message and an empty box, that a matching item is kept, and that empty text is accepted.